The private flag in RublishTong that guards its pointer-enter jump is misspelled as "isEner". That makes the hover logic harder to read and search. The flag should be spelled correctly so the code reads clearly, with the jump behaviour staying exactly as it is.

RublishTong implements IPointerEnterHandler. In OnPointerEnter it checks a private bool, isEner. If the flag is false, it sets it to true and calls Jump. Jump tweens the transform's Y to 2 over half a second with linear easing, then back to 1. When that second tween completes, its callback clears the flag so the object can jump again. The flag works correctly, but the name is a typo for "isEnter", and anyone reading or searching the code trips over it.

The fix is a plain rename in all three places: the declaration, the check and set in OnPointerEnter, and the reset inside the nested OnComplete lambda. Missing the one in the lambda would fail to compile, so it can't slip through unnoticed. The field is private, so nothing outside the class can refer to it. There is no serialization concern either, because it is neither public nor marked SerializeField. Behaviour is unchanged, so the only useful test is that hovering still triggers a single jump and a second jump can't start until the first finishes.